Many sales and purchase UI tests create a MainForm2 and then hook the host form's Disposed event by hand to dispose it. The same line is copied into every such test, so it is easy to forget in a new test, and it ties MainForm2's lifetime to whichever host form a test happens to use. MainForm2 cleanup should happen the same way for every test without per-test wiring, so that tests stay short, nothing leaks between tests, and nothing is disposed twice.

Right now each of these tests builds a MainForm2, probably because its constructor sets up state that the pages and dialogs under test rely on. It then adds a handler on host.Disposed that calls main.Dispose(), so the main form goes away when the Using block disposes the host. The pattern repeats almost word for word across SalesTests and PurchaseTests. The only thing that changes is how the page is opened, whether with OpenArchive, OpenQuotes, OpenPurchaseImport or by adding a control to host directly.

I want MainForm2 disposal handled in one place instead of in each test body, so I am dropping the per-test handler everywhere it appears. I keep the Dim main As New MainForm2() lines, because the tests still need the instance to exist while they run. I could wrap main in its own Using, but that adds nesting to every test and still leaves the rule spread across many files. The shared cleanup path, most likely a teardown or whatever tracks the current main form, still needs a look to confirm that it actually disposes these instances. If I remove the handlers without it, the forms leak. If I keep the handlers alongside it, each form gets disposed twice.

Order matters too. A main form that outlives its host for a moment must not touch controls that are already disposed. A test should pin down that once a test finishes, no MainForm2 instance stays undisposed, and that a test which fails partway still leaves none behind for the next test.